The CMBReader test theory tries to cover too much at once: a valid file, a non-CMB file, an unsupported version, bad header values, a missing ENTRIES line, and a deleted file. I want it narrowed to one clear claim. A header value that won't parse, or a file with no ENTRIES line, must be refused with CMBReadException. A failure should point straight at that rule.

Right now ReaderAcceptsTheCmbFormOnly takes a content string and an expected exception type, where null means the file should load. It writes the content to a temp file and records whatever the CMBReader constructor throws. It then compares the thrown type, or null, against the expectation. After deleting the file it also checks that opening the missing path throws CMBNotFoundException. So one method depends on four separate outcomes and a null-handling comparison, and its name claims more than the two rejection cases I care about here.

I'll keep only the two rows: "five" given for the int SerpentineCount, and a header with no ENTRIES marker. Each should give CMBReadException. With every row expecting the same type, the Type parameter goes away and Assert.IsType can check the recorded exception directly. IsType is an exact-type match, so a subclass thrown here would fail the test. That is what I want to pin down. The missing-file check after the finally block comes out. The method gets a name that says what it checks. The temp-file write and delete in try/finally stay as they are.